When a customer replies to a desk email by writing above the quoted desk message, the note added to the ticket does not keep the customer's new text. The note should hold the reply text written above the quote, so agents see what the customer actually said.

The line scan in the email processor stops at the first line that is empty or does not start with '>'. So x ends up on the first unquoted line, not at the start of the quote. For a top-posted reply ("Jams again." followed by quoted lines), that is line 0. The code that then checks x + 1 against lines.Length and trims the body works from the wrong boundary, and the new text does not survive into the note. I will flip the condition so the scan stops at the first line that begins with '>'. Everything above that line is then the reply. I will also escape &, < and > in the plain body before cleanBody. I still need to check that the quote scan sees the body in the form it expects once that escaping runs.

The existing email test gets a third message. I set the desk's emailDisplayName to "Help Desk" and deliver a reply whose first line is "Jams again.", followed by a quoted "Help Desk wrote:" header and a quoted line. The test should confirm the ticket gets a note with "Jams again.", alongside the earlier notes still passing.